Connecting to Facebook for the first time always pays the bucks reward, even when the `gemsForConnectEnabled` setting is 0. The reward should follow that setting. Separately, logging out of Facebook on Android never calls the caller's completion callback, so callers cannot react to the logout.

Today, when the player connects and `EverConnectedToFB()` is false, the code does four things unconditionally. It logs the stats event, logs the award, adds `GetFbReward()` bucks through `InventoryManager`, and sets `EVER_FB_CONNECT_PARAM`. I'll wrap only the log line and the `AddItemCount` call in a check of whether the reward is enabled, reading the `gemsForConnectEnabled` setting. That check probably needs its own small helper beside `GetFbReward`. The stats event and the ever-connected flag stay outside the check, so the first connect is still tracked. The side effect is that a player who connects while the reward is off won't be paid if it is switched on later, which is acceptable. A test should load settings with the flag at 0, connect through the AskFriends flow, and assert the player is connected with zero Bucks.

On logout, the Android path calls `FacebookAndroid.logout()` and returns without firing `loggedOutEvent`. A delegate passed to `DoFacebookLogout` is therefore never called. I'll invoke `loggedOutEvent()` right after the logout call. The test can pass a lambda that sets a flag and assert that it runs. I still need to check that `loggedOutEvent` is always assigned before this point, otherwise the call would throw.